The community event subscription bulk action at Events/EventSubscriptionCommunityManagementBulkAction does not work end to end, and no test covers it. With the Activate perspective, the page should open under the title "Event Subscription Bulk Action". Its quick search should list inactive subscriptions matching a word. Activating the selected rows should set them Active and report "EventSubscription: the operation was successful." Operators rely on this screen to switch many subscriptions on at once, so it has to build and behave.

The generated base controller for this bulk action has several problems. It declares its own _txtAllWords2Search, _selState and _btnGoButton fields. It overrides AreaName and ControllerName even though it already carries an AREA_NAME constant. It hands the state select's itemCreator a bare lambda. It also pulls in a long list of using directives for namespaces this community build probably does not provide. Its messages refer to the event subscription's bulk actions by number and to the entity's sentence code and name, and nothing in the project supplies those values. So the controller most likely fails to compile or fails at runtime.

I'd rather make the generated class partial and drop the duplicated members and stale usings than hand-edit the hand-written side. The pieces it needs probably live in its other part or in CommunityManagementControllerBase; that still needs a look. I'll wrap the lambda in MVCViewOptionCreator and provide the action numbers (Activate 0, Deactivate 3, Delete 4) and the domain constants. Those match what part 027's bulk action already gives the same messages.

The test should insert two Inactive rows sharing one GUID-based name, so the search and the final count stay isolated from other data. It then opens the Activate perspective, checks the status and title, and reads the model key. Next it posts QuickSearchAjax with allWords2Search set to that name and expects the name in the result. Finally it posts ActivateEventSubscriptions with both ids in the grid's long selection field. It asserts a 200 status, the exact success sentence, and that exactly two rows with that name are now Active.